The native constructor wrappers store the pointer returned by il2cpp_runtime_invoke in a local that is never read. This leaves dead code and unused-variable warnings across the Zenject bindings. Constructors should call the native constructor without an unused local, and behaviour must stay unchanged.

This constructor packs the type and the boxed value into ptr. It invokes NativeMethodInfoPtr__ctor_Public_Void_Type_Object_0 on the unboxed payload of this and then hands exception to Il2CppException.RaiseExceptionIfNecessary. The constructor returns void, so the result kept in intPtr2 is never used. A constructor has no value to return, and only the out exception matters. I will drop the assignment and keep the call, its arguments and the exception check exactly as they are. I will not discard the result into a throwaway name, because a plain call statement is clearer.

The same pattern appears in the installer, binder and factory wrappers, so those need the same cleanup. In the factory wrappers I also fold the null argument-array locals into a direct null argument. Method calls that do return a pointer, such as FromSubContainerResolve, keep their result, because they wrap it. A test should check that construction still runs natively and that a native exception still surfaces as a managed one.